Dragging a connector point lands it in the wrong place. After the first move event, the point is offset by that first step again, so it drifts ahead of the cursor. This affects movable points and the left and right marginal points. Every offset during a drag should be measured from where the point was when the drag started, so the point tracks the pointer exactly.

The move handler computes each new position as _beforeMove plus the cumulative offset x (and y). The X and Y setters probably copy the written value into _beforeMove while _moving is false, and the comment in the Movable branch confirms this. _moving is currently set only after the writes. So on the first move event the origin is overwritten with the already-offset position. Every later cumulative offset is then added to that shifted origin, and the first step is counted twice. The marginal branches have the same ordering problem with X. The fix is to set _moving to true before writing X and Y in all three branches. That way _beforeMove stays at the drag start for the whole drag. Recomputing the offset incrementally would also work, but it would contradict how x and y are used as totals.

In the marginal branches, _moving is still set only when newPosition passes the MaxX or MinX check. A rejected first move therefore leaves the origin free, as it is today. I still need to check where _moving is reset, so the next drag captures a fresh origin. A test should drag with cumulative offsets 5 then 10 and expect the start position plus 10, not plus 15, for each behaviour.